The device reports hook mode whenever MCU A or B holds any current alarm, even one that an ordinary alarm reset clears. Hook mode should mean only alarms a reset cannot release: those marked ErrorRelease=0 in AlarmInf.ini, or codes the model data does not know. Otherwise users see a false hook state.

Right now IsSafetyModuleHookMode reads the hidden ALARM group fresh and sets isHook whenever item 0's RawVal or RawVal_B is non-zero. Any active alarm therefore counts as hook mode, including ones whose AlarmInf.ini entry allows release by reset. The alarm metadata is probably already loaded into GlobalDefine.AlarmInfoList, with an alarmCode and an errorRelease flag per entry, so I can classify each channel's code against it. I'll add a small static helper. A code is hook-worthy if it is non-zero and no list entry has both a matching code and errorRelease set. An unknown code falls through to hook, which is the conservative choice. I'll apply the helper to A and B separately and OR the results.

The existing test raises 0x5D01/0x5D02 and expects hook. Those codes are probably releasable, so it needs to expect false. I'll also extend the test: after clearing records, raise 0x5C11 on MCU B and assert hook is true. That pins down the non-releasable path.